Two test helpers fill a script's unset fields with child objects, and they disagree. The shared GUI scene helper fills only dfControl fields, looked up on the static type. The account scenes keep their own richer copy. There should be one shared helper that fills controls, engine components and plain object fields, so any scene's tests get the same layout.

Today GuiScene.Fill walks typeof(T).GetFields(). A script passed through a base-typed reference therefore loses its subclass fields. It makes a child only for fields whose type is a dfControl, and it never checks field.IsStatic. AccountScene has a protected Fill that already handles more. It reads the runtime type, skips static, already-set and abstract fields, and skips anything that is not a Component. It accepts dfControl types and types from the engine's own assembly. It turns a GameObject field into a child carrying a dfPanel and stores the GameObject itself. For a Transform field it reuses the child's transform, because a Transform cannot be added as a component.

I'm moving that version into GuiScene.Fill and dropping the copy in AccountScene, along with its System.Reflection using. Its callers in the daily reward, shop and hero menu tests then call GuiScene.Fill instead. Keeping two helpers would let them drift again. Other existing GuiScene.Fill callers probably only gain children for engine-component and GameObject fields they left unset, so they still need a look. A test should pin down a few cases. A GameObject field gets a child named after the field, carrying a dfPanel. A Transform field gets the child's transform. Preset, static and abstract fields are left alone. Components outside dfControl and the engine assembly are skipped.